On XCD controllers, saving flash data from RAM loses the program stored in flash. The encoder table survives, but the program record does not come back. A save that keeps the flash's program should write that program back unchanged. Otherwise users lose their stored program whenever they save parameters.

Today DecodeFlash empties Xms when it decodes the fsXms section. When it meets the program record, it only resizes Xms to one byte, a marker that GetFlashOptions checks by length. That causes two problems. First, the XCD family keeps its program record in the Vars section, which is decoded first. When the fsXms section is decoded afterwards, Xms is wiped and the record is forgotten. Second, even if the marker survives, one byte is not the program, so a save that means to keep it has nothing real to write back.

I'll move the clearing of Xms into the fsVars branch, next to Parameters and RetainedSections. Since that section is decoded first, a record found in either section then stays. In the program case I'll size Xms from the record's 16-bit length at Ind + 6 minus 8 and copy the body from Ind + 8. GetFlashOptions only tests the length, so a real body still reads as "present". A record whose stored length is below 8 would give a negative size, so that may need a look. The save path probably already writes back whatever Xms holds, but that still needs checking. A test should put an encoder table and a program record in flash, save from RAM, and assert that both appear unchanged in the saved flash.